In the visual script editor's toolbox, the Vector2 node has only one number input, so there is no way to give a 2D vector both of its components. Dragging it into a script should produce a node with two number inputs, one for each component. Today the node cannot express a real Vector2 value, which makes it close to useless in scripts.

The toolbox builder in the Script namespace adds a Vector3 entry whose ScriptNodeData takes three ScriptNodeHoleNumber holes. The Vector2 entry next to it takes a list with a single ScriptNodeHoleNumber. A two-component vector needs two number holes, so the node is defined with one too few. The fix is to give the Vector2 entry two ScriptNodeHoleNumber instances, matching the Vector3 pattern.

Fixing only the toolbox is not enough. The node signature table in CraftStudioCommon.ProjectData describes each node's holes as a compact string: "*Vector3 NNN" stands for three number holes, and "*Vector2 N" stands for one. That entry has to become "*Vector2 NN" so the signature agrees with the toolbox. Otherwise the saved data, and whatever validates or loads node holes against that table, would probably disagree with the toolbox and reject or truncate the second hole. Scripts already saved with a one-hole Vector2 node still need a look to see how they load against the new signature. A test should check that a Vector2 node from the toolbox has exactly two number holes and that it round-trips through the signature table without error.